Dialogs opened modally with ShowDialog throughout the application are never released after they close. In WinForms a modally shown form is only hidden on close, not disposed, so its window handles, controls and other resources remain until garbage collection. Every modal dialog should be released as soon as its result has been consumed.

In this form, the handlers create a TourNeuDialog (for new and for update), a SubGeografie.Karte map, and a TourEtpFoDialog. Each is shown with ShowDialog(Me), and then the code carries on with fillJahre() or MyBase.Show(), or returns, while the dialog object is left alive. Because ShowDialog hides the form instead of disposing it, each click leaves one undisposed form behind, and on Mono this is probably more noticeable. I dispose each dialog right after ShowDialog returns. I choose that over a Using block because it fits the existing Dim/New style and keeps the edits small. The same approach is applied across the other dialog callers in the project.

None of these four handlers reads properties from the dialog after it closes. Disposing right away is therefore fine here. Where a caller does read a value, such as Karte.OrtId in EASelDialog, the read has to happen before Dispose. A test should open and close each dialog repeatedly and check that the owning form's refresh (fillJahre, re-show) still works.